The pooling helpers in Spawner use a vague local and parameter name, `obj`, for the pooled object in both Spawn and Destroy. That hides what the value is: a live instance made from a prefab, as opposed to the prefab itself. The goal is a pure readability cleanup. The name should say it is an instance, and both methods should keep behaving exactly as they do today. It sits alongside similar naming tidy-ups elsewhere in the project.

Spawn takes a prefab. It pops the last entry from that prefab's pool when the pool is non-empty. Otherwise it instantiates a fresh copy, toggles it active then inactive, and records its prefab in `prefabOf`. It then positions, rotates and activates the object before returning it. Destroy ignores null. It calls Object.Destroy on anything missing from `prefabOf`, skips objects already in the pool, and otherwise detaches, deactivates and re-pools the object. Both methods call the object `obj` even though they also handle a `prefab`. "Instance" names the actual relationship: every key in `prefabOf` is an instance that maps to its prefab.

I am renaming the local in Spawn and the parameter of Destroy to `instance`. I considered names like `go` or `pooled`. "Instance" wins because the Destroy comment already speaks of returning "an instance to its pool", and a pooled object may just as well be in use. I leave every expression as it is, including the `instance.active` check, the inactive toggle and the `pool.Contains` guard, so the rename carries no behavioural risk. Renaming a parameter does not break positional callers. Any caller that passes the argument by name as `obj:` would need updating, and I should search for that. The neighbouring tidy-ups (`tagIndex`, `collectibleIndex`, `_collectible`) are separate.

There is nothing new to test. The existing pooling behaviour should still hold. A destroyed instance comes back from the next Spawn, and a second Destroy of the same instance does not add it to the pool twice.